Fullscreen breaks in two situations. One is a display that offers no 16:9 resolution. The other is a saved resolution choice that came from a larger display and now points past the current list. Going fullscreen should still work in both cases, without indexing errors. Players with 4:3 or 5:4 monitors, or who switch monitors, should not crash or get stuck.

Today the saved value `savedResolutionIndexPlusOne` is copied straight into `playerPreferredScreenResolutionIndexPlusOne`. `applyPlayerPreferredScreenResolutionToFullScreen` then indexes `s.screenResolutions[index-1]`. If the prefs were saved on a display with more 16:9 modes, the index runs past the array. If the list is empty because the display has no 16:9 mode, the first-run path sets the index to `screenResolutions.Length`, which is zero. That gives an index of -1.

I clamp the loaded value to 0..`screenResolutions.Length`, the same range the first-run path produces. Then in the apply method I treat zero as "no usable 16:9 entry." In that case I just set `Screen.fullScreen` to true and leave the display's current mode alone. I prefer that to inventing a resolution.

Tests should cover two cases. A display reporting only 1280x1024 should still end up with `Screen.fullScreen` true. A stored index of 5 from a bigger display should load without throwing. Other callers that index with this value probably need a look for the zero case too.